The coin shop layout code is hard to read because its local names describe the wrong things. `topOffset` is really the tallest a row may be, `mockLength` is the row width, `tempRect` is the rectangle of the row being drawn, and `first` only marks the first row. A comment also warns that `first` shadows a field. Anyone tuning row sizing has to decode all this first. I want names that say what each value means, with comments kept accurate. Row placement and sizing must not change at all. The diamond shop, main shop and booster dialog have the same naming problem.

In the layout part of `ShopCoinScreenController`, the code takes 88% of the body height and subtracts a 1% screen gap for each item plus two more. It then divides the rest by the item count and stores the result in `topOffset`. It also computes `mockLength` as 90% of the body width. The `money_layout` texture is stretched to that width, keeping its aspect ratio. If the resulting height is more than `topOffset`, width and height shrink together so the height equals `topOffset`. So `topOffset` is not an offset at all. It is the maximum row height. And `mockLength` is simply the row width. Someone reading the comparison `height > topOffset` would think it is a position check, not a size cap.

The drawing loop has the same problem. `tempRect` starts as `moneyLayoutRect` and each later row moves down by its own height plus a 1% screen gap. It is the current row's rectangle, not scratch space. `first` is a flag for the first row, and the comment above it says it shadows a field of the same name. I will check that field. Either way, a local that shares a field's name is a trap when someone edits this method later.

I plan to rename the locals and nothing else: `topOffset` to `maxRowHeight`, `mockLength` to `rowWidth`, `tempRect` to `rowRect`, and `first` to `firstRow`. Giving `firstRow` a different name means the local no longer hides any field. That makes the shadowing comment pointless, so I will delete it. I could instead keep the old names and explain them in comments, which the file already partly does. But comments drift away from the code, while a clear name carries its meaning wherever it is used. I am also not restructuring the arithmetic, for example by pulling the fit-to-box step into a helper. That would be a behaviour-risking change mixed into what should be a pure rename.

Some comments have to follow the new names. The note about the empty list currently says `topOffset` stays 0 and the row height clamps to 0. It will say the same about `maxRowHeight`. The empty-list case itself behaves as before: `maxRowHeight` starts at 0, the division only happens when `itemList.Count > 0`, and the clamp then makes the height 0. The comments about the 290:70 aspect ratio and the cast requirements on each item dictionary stay as they are.

The same naming problem shows up in the other screens, and they should be fixed together so the code reads the same way everywhere. `ShopDiamondScreenController` has identical locals. In `ShopScreenController`, `layoutWidth` and `boosterLayoutWidth` are really heights: the panel height and each booster row's height. Its comments refer to them by name and need updating too. In `SelectBoosterScene`, `scaleLess` is the maximum width of the extra image, 90% of the dialog width.

Since this is a pure rename, what a test must confirm is that nothing moves. For a few screen sizes and item counts, including zero items and counts large enough to trigger the height clamp, the computed `moneyLayoutRect` and each row's y position, icon, label and button rectangles should match what the current code produces. Compiling cleanly, with no leftover references to the old names, is the other thing to check.